The snapshotter configuration tests handle their own scratch directory. Each instance makes a GUID-named folder under the system temp path, nests a "config" folder inside it, and deletes the GUID folder by hand when disposed. Other test classes that need disposable folders probably repeat the same setup and teardown. I want one shared way to get a per-test scratch root that is cleaned up afterwards, and I want these tests to use it. The point is less copied plumbing and cleanup that behaves the same everywhere. The tests must keep asserting exactly what they assert today.

Right now the class implements IDisposable. It builds a readonly _folder of the form temp/GUID/config, and Dispose calls Directory.Delete recursively on Path.GetDirectoryName(_folder), which is the GUID directory. The class deletes the parent rather than "config" itself because the tests write outside "config". The log path in Convert_ReadsEveryKey sits under that parent in "logs". The defaults test expects the working folder at config/../reporting and the CEF log at config/../log/Snapshotter/cef.log. All of those are siblings of "config" inside the GUID root. Whatever replaces this has to own and delete that whole root, not just the config folder.

The plumbing itself is small but easy to get slightly wrong each time it is copied. The cleanup depends on remembering to step up one directory. Dispose also calls Directory.Delete unconditionally, so if a test ever failed before Convert created the folder, teardown would throw and hide the real failure. I'd rather put this in one base class, TempFolderTests. It owns a unique root under the temp path, exposes PathOf(relative) to build paths beneath that root, and removes the root on dispose, ideally tolerating a root that was never created. I need to check how the base class behaves on that point.

In this class, the private field becomes a Folder property returning PathOf("config"). Convert keeps calling Directory.CreateDirectory(Folder) before writing snapshotter.config, so the config directory still exists when the section is read. The log path becomes PathOf(Path.Combine("logs", "s.log")), which resolves to the same place as before: root, then logs, then s.log. Every other use of _folder switches to Folder: the "work" folder, the "cef" folder and file, and the ".." based defaults. The expected values keep their current shape. For example, the defaults test still wraps the reporting path in Path.GetFullPath and appends a directory separator. So the assertions test the same behaviour of the configuration code.

One subtlety is that Folder is now computed on every access instead of stored once. That is only correct if the root behind PathOf is fixed for the lifetime of the test instance. If it regenerated a GUID on each call, Convert would write into one folder and the assertions would look in another. I need to make sure the base class captures its root once at construction. Since xUnit creates a fresh instance per test, each test still gets its own isolated root.

Another point is exact string equality. Convert_ReadsEveryKey compares logPath directly against result.LogPath and compares Path.Combine(Folder, ...) results directly against WorkingFolderPath and CefLogPath. PathOf therefore has to produce a plain combined path with no normalisation, trailing separator or full-path expansion that the configuration code would not reproduce. Otherwise these equalities break even though the files land in the right place.

Beyond this class, any other test class hand-rolling a temp directory is a candidate to move onto the same base, and each needs its cleanup assumptions checked the same way. For verification, the existing assertions already pin down the important behaviour. Everything the configuration creates lands under the per-test root, at the same relative places as before, and that root disappears after each test. I'd also run the suite once and confirm no GUID folders are left in the temp directory.